The API request handling in the common library resolves the current portal through an extension method on HttpContext, which ties this file to the SelteRo.Common.Models and ElveZa.Exceptions namespaces. We want it to find the portal without those dependencies. Portal resolution, the tab-id rules and the request flow must behave exactly as they do today.

Right now both `Load(AppInfo, HttpContext)` and the request-processing method get the portal by calling `GetCurrentPortal()` as an extension on the context. The processing method prefers `PortalSettings` when it is set, stores the result in `httpContext.Items["PortalSettings"]`, and only then reads the current user. Those two extension-method calls are probably the only reason the file imports `SelteRo.Common.Models` and `ElveZa.Exceptions`, so they are what keep this file coupled to those namespaces.

I'll call the portal-controller helper directly as a static method, `PortalControllerEx.GetCurrentPortal(context)`, and drop both usings. I prefer this to moving the extension method into a namespace the file already imports, because it keeps the dependency explicit and avoids pulling extension namespaces back into this file. The call order stays the same: the language is set first, then `PortalSettings` is checked before the fallback lookup.

I still need to check that nothing else in the file depends on the removed namespaces; the compiler will report it if something does. A test should pin down three things. First, `Load` picks the same portal as before. Second, a preset `PortalSettings` still takes precedence over the lookup. Third, the resolved portal ends up in `Items["PortalSettings"]`.